Wizard forms switch pages through the base class's current-page member, written as an unnamed default indexer like Me(True) = PageSuccess, or as Me.[Next]. Neither says what it does. Code such as "If Me(True) Is PageSuccess" reads as nonsense. The member should have a plain, descriptive name so the wizard code is readable, with navigation behaving as before.

RemoveFromDBForm sets pages by assigning to Me with a Boolean argument. It passes True before the success page after DoRemoveFiles, and after preparing the retry of failed files. It passes False when the user declines the confirmation. GetPreviousPage reads Me(True) to find out whether the success page is showing. CreateDatabaseForm uses the same indexer form, and AddToDBForm assigns Me.[Next]. The default-property syntax hides that this is a page property at all. The Boolean's meaning is unclear from these call sites, so I keep each True or False exactly as it is.

The wizard base class presumably exposes the member as CurrentPage, both as a parameterless property and with the Boolean argument. Every caller then has to move with it: this form, CreateDatabaseForm and AddToDBForm, plus any other wizard that still uses Me(...) or Me.[Next]. In GetPreviousPage I read CurrentPage without the argument, because a plain getter is all that check needs. A test should confirm two things. Back from the success page still skips the progress page. Declining the confirmation lands on the file selection page.